Deselecting a crate leaves highlighting behind. Goal plates lit during the movement scan stay selected, and crates whose ceiling the scan marked keep that mark. Overlapping pressure plates also play the wrong feedback: stepping off one of two plates plays the "on plate" sound and resets the material even though the crate never fully left. Deselection should clear every highlight the scan made. Plate sound and material should change only when the crate actually goes onto or comes off its plates.

The unselect path iterates `TileSelection` and handles `Tile` and `CrateGoalTrigger` entries. Anything else, including a `Crate`, falls through untouched. The scan calls `cgt.Select(true)` on goal triggers it hits but never adds them to `TileSelection`, so the unselect loop can never reach them and they stay highlighted. I'll add each trigger to `TileSelection` right after selecting it. I'll also give the loop a `Crate` case that calls `SelectCeil(false)`, since the selection can probably hold crates whose ceiling was marked. That is simpler than tracking triggers and crates in separate collections, and it keeps one place that undoes the scan.

In `SetOnPlate`, the counter logic is right, but the branching is wrong. Any call that leaves the counter above zero takes the else branch. That includes a decrement from 2 to 1, which plays `CRATE_ON_PLATE` and reapplies ONPLATE. Any call that leaves it at or below zero plays the leaving sound. I'll tie the effects to the crossings instead. The crate goes to NORMAL only when `val` is false and the counter lands on 0, and to ONPLATE only when `val` is true and it lands on 1. Intermediate changes stay silent.

The companion trigger exit logic now also hides its marker and resets `notifyingEvent`, so both sides clean up consistently. Tests should check two things. Entering two overlapping plates and leaving them in either order should give exactly one enter and one leave effect. Selecting and then deselecting a crate should leave no goal trigger selected and no crate ceiling marked.